On the author disputes page, if submitting a dispute throws, for example on a network error or server fault, the form is left stuck. The button stays disabled, no failure message appears and the author's input is in limbo. A quick double click can also send the same dispute twice. Submitting should fail gracefully with the usual failure message and the author's input kept. The error should be logged, and a second submit should be ignored while one is already in flight.

Right now the submit handler returns early only when CanSubmit() is false, then sets _submitting and awaits Api.SubmitAuthorDisputeAsync with nothing around it. A null response is already handled: it sets _submitFailed and keeps the inputs. But if the call throws, the exception escapes the handler. The success or failure flags never get set, and the code after the await that resets _submitting never runs. The button then stays disabled and no message appears. Separately, the comment says the click handler can fire even when the button renders disabled, and CanSubmit() probably doesn't look at _submitting. So a second click during the await could start a duplicate request. I add `|| _submitting` to the early-return guard.

For the exception, I wrap the API call and the success branch in a try with a catch (Exception) that logs through Logger.LogError with the author id and sets _submitFailed. That reuses the existing failure message, and the inputs stay untouched as they do on a null response. Putting LoadHistoryAsync inside the try means a failed history reload after a successful submit also lands in the catch and sets _submitFailed while _submitSucceeded is already true. I accept that, but it's worth checking how the view shows both flags at once. I use a catch rather than a finally because the reset after the history reload then runs in every case. Tests should cover a throwing API call (failure shown, inputs kept, button re-enabled) and a second submit while one is pending making no second call.